The calendar control's code is hard to read and search because of misspelled and inconsistent names. The icon-drawing helper is spelled "Drow", a region is titled "Private Filed", one flag is called "isImageSetted" although it means "show the gender icons", and one local starts with a capital letter unlike other locals. There are also redundant parentheses, a "== true" comparison, and repeated casts of the parent form. I want this tidied so the code is easier to maintain, with no change to what the calendar shows or how it behaves.

The control's day-painting routine builds an icon overlay for each calendar cell. It draws through a private helper named DrowImage, which paints the image and sets a ref flag so the caller knows the canvas holds at least one icon. The flag that gates the ovulation, Boy and Girl icons is read from frmMain.Settings.ShowBabyGender but stored in a local called isImageSetted, which says nothing about its purpose. The prediction routine uses IsLastCycleNotEnded, a PascalCase local, and the region header reads "Private Filed". None of this is a bug, but the names are misspelled and misleading, and anyone searching for "DrawImage" will not find the helper.

I will rename the helper to DrawImage and the flag to showGenderImages, correct the region title, and make the cycle flag camelCase. The helper is private, so every caller sits in this class. Those callers are the icon branches for sex, PMS, pills, doctor's appointment, temperature, the three bleeding strengths, ovulation, Boy, Girl, inter-menstrual and reminders, and I rename them all together. One thing to watch is that the new name matches Graphics.DrawImage, which the helper calls internally. That call goes through the Graphics parameter, g.DrawImage(im, p), so it still binds to the Graphics method and not to the private helper. The signatures differ anyway, so overload resolution cannot mix them up.

Next I will remove syntactic noise. The checks that set hcbPMS, hcbDrsApt and hcbPills wrap the flag constant in needless parentheses. The ovulation test is written as if ((dt == ovulationDate)). The hcbInterMenses test has doubled parentheses. moveWindow_MouseMove compares m_beginDrag == true. Each of these simplifies to the same expression, so the logic does not change.

The one edit that needs real thought is in hcbMinimize_Click and hcbHelp_Click. They currently cast this.ParentForm to frmMain on every click. The class already keeps _parentForm and uses it for ReminderCollection.IsExists, so calling Minimize and Help on that field is more consistent and drops the cast. Before I rely on that, I still need to check where _parentForm is assigned. It must be typed as frmMain, or as something exposing Minimize and Help, and it must point to the same form ParentForm returns. If the field were set late, or could refer to a different form than the control's actual host, the behaviour would change. Given how it is already used in painting, it is probably assigned at construction to the hosting main form.

The rest stays as it is. The day-colour priority order and the icon positions are untouched. The prediction window arithmetic around CycleDuration and LutealLength is untouched too. The Russian comments and the existing explanatory comments also stay. Names like Pils and PlanedMenstrual in DayEnumFlags are misspelled as well, but they belong to a shared enum outside this control. Renaming them would ripple into other code and possibly into stored data, so I leave them alone.

Since this is meant to be behaviour-neutral, a test should confirm that rendering is unchanged. A day with several flags set should still get the same icons at the same points. The ovulation, Boy and Girl icons should still appear only when ShowBabyGender is on, while their day colours are still applied when it is off. The ovulation date should still fall at startPredictDate plus CycleDuration minus LutealLength. The minimize and help buttons should still act on the main form. A successful build is also a useful check, because it confirms that no caller of the old helper name remains.